Coin-burst particles can stop following the steering code. The particle buffer is sized once in Start from the inspector's maxParticles, but PlayParticle can later raise maxParticles to as much as 200. After that, live particles beyond the buffer's length are never steered toward the target. Every live particle should be steered no matter what maxParticles was at Start.

Right now Start allocates m_aryParticles using m_ParticleSys.main.maxParticles. In the m_iStatus == 1 branch of tick, GetParticles fills that array and returns a count, and that count is capped at the array's length. PlayParticle may raise maxParticles, up to 200 according to the comments. When it does, the extra particles are never read back, so they are never moved. The Start comment in this file currently leaves the job of keeping the inspector value at least 200 to whoever sets up the asset. That is brittle.

Before GetParticles, I'll check whether the array's Length is less than main.maxParticles, and allocate a larger array if it is. The array only grows and is reallocated only when the limit goes up, so there is no per-frame allocation in the common case. I prefer this over hardcoding 200 in Start because it follows whatever PlayParticle actually sets. The same pattern exists in the sibling coin scripts, so they need the identical fix and matching comments. A test should raise maxParticles above the Start value and confirm that m_iMax equals the live particle count.